This data-element class no longer compiles against its base class. Its overrides of getDiagElementPattern and getCSVDataElementPattern have signatures that no longer match the abstract members. The delegate parameter on the diagnostic lookup is now optional on the base side. The fault-entry element-type enum used by the CSV lookup now lives on the fault-entry base in the CBCommunicationDataElement namespace. The overrides should match the base exactly so the project builds again, and how each lookup behaves must stay unchanged.

Right now getDiagElementPattern declares dFullReplaceDelegate as a required ByRef Func(Of Byte(), String). It sets bFaultEntryDefined to True at the start and clears it only when a lookup in the chain from minor version to snapshot text fails. getCSVDataElementPattern takes an FaultEntryAbstractBase.EFaultEntryElementType. It always sets bCSVPatternSupported and bFaultEntryDefined to False and returns an empty pattern map with no delegate. A sibling data-element class is being moved to the same signatures: optional delegate defaulting to Nothing, and the enum clsFaultEntryAbstractBase.enFaultEntryElementType. So the base declarations have probably changed, and VB will not accept an override whose optional-ness or parameter types differ.

I only change the two signatures. The delegate becomes Optional ByRef with default Nothing. I spell the enum parameter fully qualified with Global.GarroVik.Communication.CBCommunicationDataElement, as the sibling does. A short name could bind to the old FaultEntryAbstractBase type if both are imported. I could also add an overload without the delegate, but that would not satisfy the abstract member and would duplicate entry points. The function bodies stay as they are. The CSV override ignores oFEET, so the enum change only affects the signature.

Other overrides of these members probably need the same edit; I still need to check them. Callers that pass the old enum type also need a look, and so do the EpromImage getFWGroupLengths defaults moving to GLOBAL. For tests, two things should hold. The diagnostic lookup returns the same pattern and snapshot number whether the delegate is omitted or passed as Nothing. The CSV lookup still reports both flags as False and returns an empty dictionary for every element type.